The VR demo scene only exercises the right controller and the keyboard. The head has no mouse-driven ray, the left controller is never touched, and the script runner can only drive controller 1. A script that aims or turns an object that does not exist crashes the run instead of saying so. I want the VR scene to carry the head's mouse ray and a left pad mapped to the direction keys. Scripts should reach the left hand with `hvr <ButtonType> down|up 2` and `touch <x> <y> 2`, and a missing object should print "no object <name>" and let the script go on. Every built-in script should still run to its end.

Today `VRScene` builds the rig, adds a `MouseCamera` to the head and places one world button. Nothing else reads the mouse as a ray, and neither hand has `mapAxisToDirectionKeys` set. The shared input tests make up for this by hand. `StickMapsToDirectionKeysForOneFrameEach` turns the flag on for the right hand itself. `MouseRayInputUsesTheLeftButton` adds a `MouseVRRayInput` to a bare GameObject that points at nothing. So neither test tells me whether the scene, as shipped, clicks its button from the head or routes the left pad to direction keys.

I want the tests to check the scene's own setup, not a copy of it made in the test. The stick test moves to the left hand on controller 2 and stops setting the flag, so it fails if the scene forgets to. The mouse test takes the `MouseVRRayInput` off `scene.rig.head`. It holds Mouse0 for eleven frames and expects `clicks` to be exactly 1, which checks one click per press and not one per frame. Then it feeds `Mouse X` at 1 for 30 frames and expects a local yaw of 30 degrees, within three decimal places. Pressing again after that must leave `clicks` at 1, because the ray now looks away from the button. This ties together the camera turning and the ray following the head. I assert the yaw directly so that a failure points at the turning rather than the hit test.

The right-hand test also gets a case for the pad direction when the mapping is off. The touch stays at (0.2, -0.9), and pressing TouchpadTouch must answer `Button.Down` as both down and held, while Up, Left and Right stay silent. I believe this already works. The new script line `touch 0 -1` followed by TouchpadTouch depends on it, so I want it pinned.

The runner itself needs two changes. First, `hvr` and `touch` take an optional controller index, defaulting to 1, so existing scripts keep their meaning. Second, `aim` and `turn` go through a lookup that prints "no object <name>" and returns null instead of throwing. For `aim`, if the first name is missing I skip looking up the target, so one bad line prints one message. The test relies on this: its script has an `aim` and a `turn` on `Nobody` and expects exactly two such lines, plus the `Head` target that is never looked up. It also checks that "scene VR |" appears in the output, which probably means the status line is still printed after a script whose steps failed. The status itself grows to list each hand's down, held and up buttons, so the new left-hand steps show in the log.

Edge cases are mostly about leftover state. The hands are static and the scene keeps a click count, so I run every entry in `Scenes.All` twice, calling `Engine.Reset()` before each run, and expect `Program.Main` to return 0 each time. This catches a script that passes once but breaks on a second run with stale state. The output test swaps `Console.Out` and uses a temp file. Both are restored or deleted in a `finally`, so a failed assert cannot leave the console redirected for later tests.

Outside this file, the scene script grows sections for the head ray, the right pad's Down direction and the left controller. Its single-frame waits (0.017) exist so that down, held and up each land in their own frame. The test needs `System`, `System.IO` and `System.Linq` for the temp file, the string writer and the line count.